On the task object card, the responsible-person control is rebuilt with the wrong edit-mode value. It is given the read-only flag instead of whether an existing object is being edited. So it can act as if it is editing when it is not, or the other way round. It should behave the same as when the card is first created.

When the card rebuilds the responsible control, it works out isReadOnlyAttribute from IsReadOnly and respAttr.CanEdit for the current person. It then passes that same value twice to TaskResponsibleCardControlViewModel: once as the read-only argument and again as the final edit-mode argument. Those are two separate ideas. The existing comment says only that the read-only flag is passed as the edit-mode argument too, so a read-only attribute on a new task is treated as "editing", and an editable attribute on an existing task is treated as "creating". I'll pass _editedObject != null for edit mode, to match CreateCard, and keep isReadOnlyAttribute for the read-only argument only.

I could work edit mode out some other way, but staying the same as CreateCard keeps the first build and the rebuild in step. I should check that CreateCard really uses that expression. A test should cover all four combinations of new versus existing object and editable versus read-only attribute, and confirm the rebuilt control gets the same edit-mode value as the initial one.